The TCP server stops accepting clients after a single failed connection attempt. When accepting a client throws anything other than the listener being disposed, the failure is reported but no one waits for the next client again. Shutting down the listener can also raise an "operation aborted" socket error, which gets reported as a connection failure when it should be ignored. Lookups by clientId should also avoid the double dictionary access, and per-client handlers should be fully detached when a client goes away.

Right now the accept callback handles ObjectDisposedException as "listener closed, nothing to do". Every other exception goes to OnClientConnectionFailed and then the method simply returns. Since the next accept is only started in the success path through StartTcpServer, one failed handshake leaves the server deaf. I want to restart the accept loop after reporting the failure. The shutdown case needs to be told apart from that, though. Closing the listener can surface as a SocketException with SocketErrorCode OperationAborted as well as ObjectDisposedException. If that falls into the generic branch, it would now both raise a bogus failure event and call StartTcpServer on a stopped listener. So I'm widening the silent catch with an exception filter that covers both cases. A plain second catch clause would also work, but one filtered clause keeps the "listener closed" meaning in one place. I should probably check that StartTcpServer on a faulted but still live listener can't spin in a tight failure loop.

While I'm here, the send methods check ContainsKey and then index servers[clientId]. With the entry possibly removed on disconnect in between, TryGetValue gives one lookup and no window for a KeyNotFoundException. The detach helper unsubscribes ClientDisconnectedEvent and MessageReceivedEvent but not ClientConnectionFailedEvent. I'll add that so a removed client server can't keep raising events into this one. Tests should check that the server still accepts a new client after an accept failure, that stopping raises no failure event, and that unknown ids still throw ArgumentException.